Two world behaviours go wrong. A moving platform that is heading back when its zone is unloaded and loaded again should still reach its start point on schedule. A parallax layer moved forward or back in depth should keep that depth instead of having it overwritten.

The moving-platform test already checks that the platform reaches 7900 with the player riding it. I want it to go further. After 60 more ticks the platform is on its way back. Then I switch to zone 2 for 5 ticks and back to zone 1, and after another 60 ticks it must sit at 7500 within 1 unit. The likely cause is that disabling the zone stops or resets the platform's movement state, and reloading does not resume it cleanly. I still need to confirm that in the platform and zone-loader code.

The parallax test checks x and y as multiples of the camera position. Nothing checks z. I suspect the parallax update writes a whole position and wipes any depth the layer had. The test pushes the Parallax layer 5 units back, runs one tick, and asserts z is exactly 5. Whatever the fix is, it should change only x and y and keep the layer's own z.